The society tests skip three user-facing paths. The recruit test never types a message, so it cannot tell whether the text a leader enters in the recruit input reaches the server. The gold contribution test only sends the default tier of 1 and never picks another amount from the tier menu. The society list test never closes the list dialog through its backdrop. Any of these could break without a test failing. The tests should cover all three: the typed recruit text is sent, a chosen tier is the contribution sent, and the list dialog closes.

The society admin test clicks ApplyOpenBtn and RecruitBtn, then confirms through Info/btns/useItem/ok_btn. It checks that Sociaty.updateNeedApply sends needApply "0" and that the Sociaty.recruit message contains "\"SocietyName\":\"Hunters\"". No text is ever entered, so an empty or dropped recruit message would still pass. I want to type "Come hunt" into InputDialog/Info/InputField before confirming. I'll also keep the recruit message field in a local variable so I can assert both "\"SocietyName\":\"Hunters\"" and "\"Content\":\"Come hunt\"" against it without searching the request list twice. That key layout is my guess at how the client serializes the message, so I'll check it against the recruit code before relying on it.

For contributions, the test currently checks only that one Btn_GoldContribute click sends "1". To cover the menu, I open Btn_ChooseGoldContri, pick Grid_ChooseGoldContri/2, and contribute again. My understanding is that the menu is visible when the panel opens, so the first click hides it and the second click shows it and fills it. I'll click it twice and leave a comment explaining why, so nobody later removes the "duplicate". I'm not sure yet whether it is the toggle or the fill that the second click needs, so I'll phrase the comment carefully and check the panel code. The earlier contribute request is still in the request log, so asserting with Single would fail. I'll use Last on Sociaty.contribute and expect "25" for the third grid entry. That value comes from the tier table, which I still need to check.

For the list dialog, after asserting that Wolves appears in SocietyListDialog, I click SocietyListDialog/BackMask, wait a frame, and assert that "show Canvas/DialogLayer" no longer mentions SocietyListDialog. Checking the layer instead of the dialog itself avoids depending on how "show" reports a missing object. The dialog needs to be gone before the search steps, or it could block the SearchInput typing and the Btn_Search click.

None of this changes game code. The existing check that shown never contains "exception in the game" still runs at the end of the admin test and now covers the extra recruit and contribution clicks, though not the BackMask click in the list test.